In MakeItemStampDay, the instantiated stamp prefab sits in a local with the generic name `obj`, which says nothing about what it holds. It should have a descriptive name so the method reads clearly. The behaviour must not change. The store popup's custom-package instance gets the same treatment.

Right now MakeItemStampDay instantiates `_prefab` into a local called `obj`. It parents that object under `_grid.transform`, adds an ITEM_month_stamp_comeback component, and initializes the component with the day index. The name `obj` is vague. In a method that also handles the grid and the item component, a reader has to trace back to learn that it is the stamp's GameObject. Renaming it to `stampObj` makes the role clear at each use. The local is only used inside this method, so the three references in the method are all that need updating. The instantiation, parenting, AddComponent and Initialize calls stay exactly as they are.

I am not restructuring anything beyond the name. The existing comment about 0-based keys and MakeItemList running only once still applies unchanged. The store popup's `obj` in its custom-package setup gets the same kind of descriptive rename. There is no behaviour to test, so a clean compile is the check that matters.